The test harness's "event" command presses a button's listener even when the game has switched that button off. Examples are a locked stage, a locked episode, or a revive the player can't afford. Such presses should be refused the way a real touch would be, with a clear message. Tests should show this for the revive offered after a lost battle.

Today the lost-stage test calls revive.OnEvent directly, and the harness's event command goes straight to listener.OnEvent once the button id resolves. Neither path checks whether any button wired to that listener and id still has an enabled collider. So a script can "press" a revive the player couldn't touch, and tests can't tell an affordable revive from an unaffordable one. I'll have the harness look through the LCButtonC objects for a MethodDeliver that matches the listener and id. The press goes through if any matching button has no collider or an enabled one. If there are matching buttons and all are disabled, the harness prints "can't be pressed: the game switched it off". Ids that no button delivers stay pressable, so direct listener events keep working.

In this test, the first revive goes through the event command instead of OnEvent. Before the second fall I drain the wallet to 5 crystals, below the price of 10. I then expect the revive listener to be enabled while the command is refused, the wallet to stay at 5, and the defeat to follow. The test name changes to say this.